The sky-city code, and a few related gameplay and UI files, are hard to read because of leftover noise. There are cryptic or misspelled local names such as `sitted`, `idt`, `pp` for a panel, `g` for a ground height, and `cl`/`cL` for a light. There are `using` statements that declare scope variables nobody reads, redundant copies of loop variables before closures, a cast that adds nothing, a needless `this.` qualifier, and old-style anonymous `delegate` blocks. Please tidy these so the code reads plainly. Gameplay, visuals, networking scope and seating behaviour must stay exactly as they are today.

In this file the seating setup counts how many citizens it places with a local named `sitted`, and stops placing new ones once the count is above 26. A second loop over `seats` then registers an `Interactable` for each seat. Inside it, the loop variable `s0` is copied into `s` so the `use` and `available` lambdas capture `s`, while the object initializer reads `pos` and `label` straight from `s0`. Several effect blocks wrap `Fx.Burst` or `Fx.Mote` in `using (NetSync.Scope __mp = NetSync.Local())`, and the variable is never referenced. The minimap fill casts `b.col` to `Color` before scaling it by 0.85 and converting to `Color32`.

None of this is a bug. It is friction for whoever reads it next. A foreach iteration variable is fresh on every pass under current C# rules, so the `s0`→`s` copy is a habit from older compilers. I can iterate directly as `s` and use it both in the initializer and in the closures, and each interactable still binds to its own seat. I should confirm the project's compiler version honours per-iteration foreach capture, which any modern Unity C# does. A `using` statement with no declared variable still disposes the object when the block ends, so `using (NetSync.Local())` keeps the local-only networking scope intact. Renaming `sitted` to `seatedCount` changes only the name. The `> 26` comparison and the increment stay as they are.

For the colour cast, I need to check the declared type of `b.col`. If it is already `Color`, the explicit `(Color)` adds nothing and `b.col * 0.85f` produces the same value before the `Color32` conversion. If it were `Color32`, dropping the cast would break compilation, because `Color32` has no float multiply. The compiler would catch that at once, so the risk is small, but I check before removing it. One construct needs care: the tavern fire mote uses a brace-less `using` that governs only the single `Fx.Mote` statement. Removing the variable does not change which statement falls inside the scope.

The same cleanup applies to sibling files so the style stays consistent. There, unused `NetSync.Scope _` and `scope` variables go away, `this.taverns` becomes `taverns`, and the `delegate { }` dialog callbacks become lambdas. Cryptic locals get descriptive names: `idt` becomes `dt` in footsteps, `pp` becomes `panel` in the death overlay, `g` becomes `groundY` in `BuildTreeLife`, and `cl`/`cL` become `lightGo`/`light`. Where a renamed parameter is also used further down a method, every use has to change together, and the compiler will flag any I miss.

There is no new logic to test, so verification is behavioural. Each seat interactable should still sit the player on that specific seat and report availability from that seat's `taken` flag and height. No more than the same number of citizens should spawn seated. Effects spawned inside the `NetSync.Local()` blocks should still stay local and not replicate. The minimap colours should match their previous values.